The area-lookup code in ObjectGenerator has misspelled identifiers. The method is called searchArctualArea, and a local variable named playerMixX holds the minimum X edge of a new area. These typos make the code harder to read and search. The names should be spelled correctly to match what they mean. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now searchArctualArea returns the generated area that contains the player. If none contains the player, it builds a new Area. For the X edges it rounds the player's X with roundToDefX and subtracts or adds defMaxX. The Y range runs from the rounded Y up by defMaxY. The lower X bound sits in playerMixX, which reads like "mix" and hides that it pairs with playerMaxX. The method name also misspells "actual". Neither is a bug, but both slow down anyone reading the generation logic.

I'll rename the method to searchActualArea and the variable to playerMinX, and update the one call site in the spawning routine. This is a private method, so probably nothing outside the class calls it. I'll still search the project for the old name in case something references it by string. The arithmetic, the containsPoint check and the duplicate-edge check stay untouched. A test isn't really needed beyond compiling and confirming that generated areas keep the same bounds for a given player position.